The ETTN signing path produces a detached SIGNATURE inside DECLAR, but it is not computed over the canonical (C14N) form of the SIGN_ENVELOPE. This means a receiver canonicalizing the envelope cannot verify it. The signature should cover exactly the canonicalized envelope bytes. The existing ETTN test should prove this by independently verifying the signature against those bytes.

In the service model, MakePtnSign is called with Body = InBuf, so the CMS signature is taken over whatever raw input buffer came in. It is not taken over the canonical envelope that ends up in the document. The code already prepares a signingData buffer, probably the C14N bytes of SIGN_ENVELOPE, so the fix is to pass that instead of InBuf. Canonicalizing on the verifier side and hoping the raw bytes happen to match would break whenever whitespace, attribute order or namespace declarations differ. I still need to check that signingData is computed from the same envelope that gets embedded.

The existing test only checks the OWNER attribute and then sends the document. I want it to pin down the actual contract. It should extract SIGN_ENVELOPE into its own XmlDocument and canonicalize it with XmlDsigC14NTransform, without comments. Then it should join the base64 SIGNATURE with those canonical bytes through Crypto.SignFromP7S. It should assert Errors.OK, and that UniCryptWrapper.CadesSignVerify on the joined result returns 0. Loading the envelope separately matters, because C14N of a subtree can pull in inherited namespaces. That case needs a look if DECLAR ever declares any.